The Fichier > Nouveau command on the main window, which asks for a project name in an input box, has no test. I want a test that opens it twice. Cancelling must leave everything unchanged: no file name, the same window title and the same concrete object. Entering a name with stray characters must make a cleaned-up name the current project, show it in the title bar, and replace the concrete object. The dialog test class should also stop carrying its own generic modal-window helper now that message boxes can be counted another way.

Right now the dialog tests rely on a private helper, Pendant. It starts a 100 ms WinForms timer, runs an action, and on each tick hands every modal form it has not yet seen to a callback typed as Form. A form it has already seen is closed on the following tick. The Aide helper uses it only to count message boxes: its callback increments a counter and closes the form. So Pendant's one user really needs a message count, and Pendant's signature cannot reach the controls of an InputBox.

For Aide I'll call the Messages helper with ouvre and take its Count. Aide keeps returning a tuple of that count and whether a visible frmAide is open, and its Finally block still disposes the help windows, so the existing help tests should assert the same values. I still need to check that Messages exists where this class can see it and that it counts and closes message boxes the way Pendant's callback did. Once that holds, Pendant has no callers left and I can delete it.

For Fichier > Nouveau I'll write a small helper with the same timer idea but aimed at the InputBox. On each tick it takes the first open InputBox from Application.OpenForms and does nothing if there is none. If it is the same box it already answered, it closes it. Otherwise it remembers the box and passes it to a callback typed as InputBox, so the test can set Txt.Text and click BtnOK or BtnAnnuler. It no longer filters on Modal, because the form's type is the target. The handler is triggered with Appel(principale, "NouveauProjet_Click"), and the timer is disposed in a Finally block. I'm not reusing a generic helper because the test needs typed access to the box's controls.

One edge case worries me. If a callback ever led to a message box, for example after an invalid name, this helper would not answer it and the modal loop would probably hang. The inputs I pick must therefore not trigger one. Cancelling does not, and the name " _Essai 2;" is expected to be cleaned rather than rejected. If the callback leaves the box open, the next tick closes it, so the test cannot block on that.

The test calls Initialisation first and opens a frmLaboBeton in a Using block. It records the title and the current Beton, then cancels. After that, Aff.FileName must be empty, the title unchanged and Beton the same instance. Next it types " _Essai 2;" and clicks OK. Aff.FileName must become "Essai 2", the title "Laboratoire béton  :  [ Essai 2 ]", and Beton must be a new instance.

These two runs pin down the parts most likely to regress. Cancel must really be a no-op. The leading space and underscore and the trailing semicolon must be stripped from the name. The title must use the exact format with two spaces around the colon. A new project must replace the concrete instead of reusing it. The existing help tests then confirm that the move away from Pendant leaves their message counts unchanged.